Opening a certificate store from a decoded crypt message goes through a CertOpenStore binding whose store-provider argument is a plain int, although the Win32 API expects a pointer-sized value. The message-store call should use a pointer-sized provider like other CertOpenStore callers, so it behaves reliably, including in 64-bit processes.

This code opens a store over a message handle by calling CertOpenStore with provider 1 (the message provider), encoding 65537 and cryptMessagePtr. The provider is passed as an int. In the Win32 API, lpszStoreProvider is an LPCSTR that doubles as a small integer ID, so it is pointer-wide. New code that opens a memory store already passes new IntPtr(CERT_STORE_PROV_MEMORY) to CommonApi.CertOpenStore. I am making the CertOpenStore declaration take IntPtr for the provider. That keeps one consistent, correctly sized binding rather than an int overload plus a string overload. This call site then has to wrap the 1 in new IntPtr(1).

The encoding value, 65537, stays as it is. The comment ties it to GetSubjectCertificate. The zero-handle check and the CryptographicException that wraps the Win32 error also stay. Any other CertOpenStore callers of the old int signature probably need the same wrapping, so I still need to look for them. A test should open a signed message and confirm that the store handle is non-zero and that the signer certificate is found. That check should run in a 64-bit process in particular.